The computed overall watch width is wrong. It counts only one small digit and adds the hour-to-minute gap twice, yet the face draws two small digits with a gap between them. The width should match what is actually drawn, so sizing and layout based on it come out right.

Today XWatchSize sums two SegXSizeVal hour digits, SegStretchVal, H_MMSSVal, one M0M1XVal, and then H_MMSSVal a second time. The comment above it says the same: one small digit and two hour-to-minute gaps. The layout itself has a single hour-to-minute gap followed by two small digits, and M0_M1Val is the spacing between them. So the formula counts H_MMSSVal once too often and leaves out both the second small digit and the gap between the digits. I think the second H_MMSSVal was written where M0_M1Val plus another M0M1XVal belongs.

The fix replaces the trailing H_MMSSVal with M0_M1Val + M0M1XVal and rewrites the comment to match. I keep the explicit sum instead of folding it into a helper, because the other size values in this method are also plain scaled terms. YWatchSize stays SegYSizeVal. Whatever reads XWatchSize for centring or scaling probably shifts slightly and still needs a look. A test should assert that XWatchSize equals 2·SegXSizeVal + SegStretchVal + H_MMSSVal + 2·M0M1XVal + M0_M1Val for a known set of parameters.